In `_checkIfChanged`, the local flags are named `changed_*`, but each one is true when the stored status value equals the new value, so they actually mean "unchanged." The names read backwards and invite logic mistakes. The flags should be renamed so they say what they hold, without changing behavior.

`_checkIfChanged` compares four status entries with the current values: master flag, slave flag, machine type (compared as int because it is stored as a boxed enum), and pid. Each comparison uses ==, so a flag is true when the value has not changed. The if statement ANDs all four and then sets `ans_changed = false`. The logic is correct, but the variable names say the opposite of what they hold. Someone editing this later could "fix" it by flipping the operators to != and introduce a real bug.

I'll rename the four locals to `same_if_mst`, `same_if_slv`, `same_machine_type` and `same_pid`. I am not flipping the comparisons to != and rewriting the condition, because that changes the control flow and adds risk for no gain. The casts and comparisons stay exactly as they are, so behavior does not change. Other callers or tests probably need no update. A test could still pin it down: identical inputs give false, and a difference in any one field gives true.